Two timer helpers return their remaining time with a stray pair of parentheses around a lone variable: the install-button countdown and GiftOfTheDay. The parentheses add nothing and read oddly. Tidy these return expressions so the code is cleaner, with no change in behaviour.

Both the install-button timer method and GiftOfTheDay build a target DateTime from a day count read through ObscuredPrefs.GetInt. They add the stored day count plus 3 and plus 1 respectively to DateTime.MinValue, then return that target minus DateTime.Now. Each return wraps the single local (lastInstalled, lastVisited) in parentheses. Around one identifier these have no effect on precedence, so they are just noise, probably left over from an earlier, longer expression.

The fix is purely cosmetic: drop the parentheses and keep the subtraction exactly as it is. I am deliberately not touching the day arithmetic or the DateTime.MinValue.Day default, because that would change behaviour and belongs in its own change. Nothing else needs updating. Any test should only confirm that both methods still return the same TimeSpan for a given stored day count.